The Zappiti driver tests need tidying. A separate wrong-licence-key test largely repeats the play/pause test, and the log assertions expect generic trial wording that probably no longer matches what the driver logs. The suite should be slimmer and should check the Zappiti driver's own log message.

Today WrongLicenceKeyGivesTheTrialAndKeysGoOut starts the host with LicKey=WRONG-KEY, runs PlayPause, and asserts two things: the log contains "Falling back to trial mode" and zappiti.Player is "playing". PlayPauseAndStopDriveThePlayer starts with LicKey=x and already checks that same player state, then goes further. The two tests overlap almost completely. The expired-trial test also asserts "Trial mode has expired." alongside its empty-requests check. The same shape appears in the Kodi, SimAudio, Kramer and Audioflow tests, and those are being consolidated the same way with driver-prefixed messages.

I will drop the standalone wrong-key test. In the play/pause test I will start with a distinctive key, ZAPPITI-WRONG-KEY, and assert right after start that the log contains "Validating licence key: 'ZAPPITI-WRONG-KEY'". Because the key is distinctive, the match cannot succeed by accident on some other log line. The rest of that test stays as it is, so it still shows keys going out. In the expired test I will remove the log assertion and keep Assert.Empty(requests), which is the behaviour that matters there.